The test that edits the exercise counters leaves the head office's last mandate and last reversal numbers at zero when it finishes. Later tests number their documents from those counters, so they depend on test order. The head office counters should end as they were before the test.

Today the test snapshots the other entity's exercise row (prima) for the year in GlobalEnvironment.EsercizioSelezionato. In its cleanup it reopens the exercise form on the main window, types "0" into ultimomandato and ultimareversale, and saves. That zero is a guess at the starting state. Other tests number mandates and reversals from the head office's current values, so forcing zero probably creates numbering clashes or different expectations depending on which tests ran first.

Instead, before the try, I read the head office's own row through Esercizio(anno, IdSedeCentrale()) and keep it as propria. The cleanup then writes back propria["UltimoMandato"] and propria["UltimaReversale"] as text, still inside a Messaggi so confirmations get answered. This keeps the existing form-driven restore and the save path, rather than writing to the database directly. The snapshot has to be taken before any edits. I should also check that IdSedeCentrale returns the right entity for the form that ApriEsercizio opens.